Each time text asks the UI render for a system font, a new font is created with its own glyph set, even when the same font, size and effect was already made. The cache never matches system fonts, so memory and glyph work grow with every text. A repeated request for the same system font, size and effect should return the font made the first time.

In UIRender.CreateFont, the size is rounded, and then the code locks m_Fonts and walks it looking for a font that matches the request. Only after that search fails does it prefix "sys:" to the path for system fonts, and the new Font is built under that prefixed path. A later request comes in with the bare path, such as the DejaVu path the test passes, so it never matches the stored "sys:" path. The cache misses every time and a fresh Font, with its own glyphs, is created. The fix is to apply the prefix before the search, so the lookup and the stored font use the same key. Stripping the prefix when comparing would also work, but it spreads the naming rule into two places. Prefixing early keeps a single key, and a system font and a file font with the same path still stay distinct.

A test should load a real system font through LoadSystemFont into a UIRender built like Application's, with a 160×160 font resolution. It should then call CreateFont twice with the same path, size 12 and a default FontEffect, and assert that the first result is non-null and that both callbacks get the same instance.